A Cloud ID copied from the hosting console can have an encoded part that ends in "=" padding, for example "shop:" followed by base64 ending in "==". The settings page should accept such an ID, save it, and store it exactly as entered. Otherwise shops using those IDs cannot connect.

The settings test builds a model with ShownModelAsync, then checks that Save stores good values and refuses a bad server URL or a missing API key. Nothing in it sends a Cloud ID through Save. The likely problem is that something on the save path refuses or alters the trailing "=" padding of the base64 part. That could be input validation, a character filter or a trim. I still need to find where. EngineClient.ResolveCloudId already has its own tests for bad input such as an out-of-range port or undecodable text. The settings side should agree with it: a decodable ID with padding has to pass.

The test should build the ID by encoding a "host$abc$kb" value behind the "shop:" prefix. It should assert the result really ends in "==" so the padding case is covered. Then it checks that Save returns a RedirectToActionResult, meaning the ID is accepted, and that the stored settings hold the same string, so nothing is stripped.